The success value of HttpResult goes by many names across the UI code: eOk, SUCCESS, OK, Correct, RetNone, kResOk, SUCCEED, ok, Suc, NET_OK. Callers of HttpBase.SendMsg should all check success against a single name, HttpResult.Success, so responses are read the same way everywhere and the code is easier to maintain.

In the equip forge screen, both the star-up and the star-down callbacks compare the HttpBase.SendMsg result with HttpResult.eOk. Only then do they parse PELVATIA_Common and branch on rt. Other screens use other spellings for that same success check. One screen, the autosell callback, already compares with HttpResult.Success. Some code compares rt against NTResult.Success or ResultType.RT_SUCCESSED. With this many aliases it is hard to tell whether they all mean the same value, and harder still to grep for them. I'll switch both forge checks to HttpResult.Success and leave everything after the check as it is, including the rt == 0 branch.

This has to happen in every caller at once. Once the stray aliases are gone, any file still using an old name won't compile, and the build will show me where I missed one. The rt comparisons are different because rt is a number, so they need a cast, (int)HttpResult.Success. Using that cast assumes Success has the value 0, and I still need to confirm that in the enum. A test should check that a successful send still reaches the rt == 0 path for both star up and star down.